After a client activity is started in this helper, the code moves straight on to declining another activity. Often the new activity is not active yet when that happens, so the decline and later steps see stale state. The flow should only continue once the started activity is actually active.

Right now the helper builds a StartClientActivityRequest, awaits core.ProcessRequest, and then immediately builds a DeclineClientActivityRequest. Awaiting the request probably only means it was processed. It does not mean the workspace has raised its notification that the activity is active. So the next step can race ahead of that state change. The workspace already exposes ActiveClientActivityStarted, and the class appears to have a wait handle, waitForActivityToBeActive, plus a handler, ActiveWorkspace_ActiveClientActivityStarted, which probably signals it. I still need to confirm that handler exists and calls Set.

I'll reset the handle and subscribe before sending the request, so an event that fires during processing isn't missed. After the request, I'll wait for the handle on a background task so the async caller isn't blocked. The wait is capped at ten seconds, so a missing event can't hang the flow. If it times out, execution continues as it does today. Unsubscribing in a finally keeps a thrown request from leaving the handler attached. A test should check that the decline happens only after the started event fires, and that a missing event ends after the timeout.